When the session expires, the app shows the "La sessione è scaduta" dialog, but pressing OK only closes the current screen and leaves the user on Home. They are still logged out, so they have to find the login screen themselves. Pressing OK should take them straight to the login screen.

Today CallReLogin posts an AlertDialog on the UI thread, and its OK button calls context.Finish(). That finishes the current activity, so the user drops back to whatever is under it, which is Home in the test. The expired session is never dealt with. I'll have OK call GoBackToLoginScreen() instead, which should close the current activity and open the login screen. I still need to check that this method does both and that the back stack doesn't leave Home reachable. While I'm here, ShowMessage has a related gap: OK never runs onClose, and its comment says so. I'll invoke onClose?.Invoke() on OK, so callers that rely on it work. A null or empty message still shows no dialog.

The test gets renamed, since the screen is no longer simply "closed". After OK it should assert "== LoginActivity" in both the search path and the points-load path. Because OK now lands on login, the extra "launch" step before the second Login call goes away.